Three problems in this view model need fixing. When an add-in's product version cannot be parsed as a semantic version, the fallback still overwrites the stored version instead of leaving it as it was. Reading the dependency file fails when the file is read-only or opened elsewhere, although nothing is written to it. Editing a dependent product's platform can keep stale flags: if the new text has no "vc", the old platform flags survive and new ones are added on top. Each of these leaves the product manifest wrong or incomplete without the user noticing.

In the constructor path for a RobotWare 7 add-in, a failed `SemanticVersion.TryParse` currently assigns `Major`, `Minor`, `Patch` and `PreRelease` through their properties, while `build` goes straight to its field. The old comment says the field write for Build avoids rebuilding the version, which implies the property setters probably do rebuild it. So the failure path rebuilds `VersionFormatted` from whatever defaults `TryParse` left in `semVer`, replacing the unparsable text the user had. I want all five parts written to the backing fields (`major`, `minor`, `patch`, `prerelease`, `build`). That keeps the values for display without touching the stored version. I still need to check whether the UI needs a property-changed notification for those fields.

The dependency reader opens `filePath` with `FileAccess.ReadWrite`, but it only reads lines through a `StreamReader`. Asking for write access makes the open fail on read-only files, and probably on files another process holds. The catch then likely leaves the dependency list empty. `FileAccess.Read` is enough. The same pattern appears in the sibling view models, so they get the same change at the same time.

For the platform update, the current code assigns `Vc` only when the text contains "vc" and OR's `Rc` (and probably the simulator flag) onto whatever is already there. When there is no "vc", the previous flags carry over. I could make the first check an else-branch assignment, but clearing `Platform` to 0 first and OR'ing every flag keeps the checks uniform. "rcsim" still sets both rc-related flags by design. A test should cover three things. Changing a dependent from "vc" to "rc" must leave only Rc. An unparsable version must keep its original text. A read-only dependency file must still load.